The UI test helpers can only send synthetic key presses or invoke control methods directly. Some editor behaviour, such as intellisense reopening when Shift is released after Shift+Tab, depends on real mouse clicks and key-up events. Tests need a way to send genuine input to the desktop.

The UI module already has WaitFor and Pump, plus a helper that invokes non-public Control methods by reflection. Simulated key presses through the form's key simulator never produce a real key-up at the OS level. So a test of the Shift-release path, where intellisense should reappear only once Shift goes up, cannot be written with them. I want a small helper that shells out to xdotool with its arguments joined by spaces. That lets a test click at a screen point and hold shift separately from pressing Tab.

The process must not block the UI thread. I poll lRun.HasExited through WaitFor with a 5000 ms limit and then Pump(100) so the resulting messages are processed. UseShellExecute is off so the binary launches directly. This probably needs xdotool and an X display on the test machine, which is worth checking. The Shift-Tab test should then assert the dropdown stays hidden while Shift is held and shows after keyup.